Two problems show up during device sync. First, the label that says facial references finished ("Referências faciais concluída!") and the full progress bar appear after the first employee is processed, while the loop is still going, instead of once everything is done. Second, every HTTP call to the Zentrix API and to the devices builds a new RestClient and never releases it. Over a long-running service this probably holds connections and handlers open. The completion message should appear only at the real end, and client resources should be freed after each call.

In the method that refreshes facial references, the loop calls DeleteReferenceAsync and then AddReferenceAsync for each employee. Inside that same inner block it sets lblProcessing.Text to the completion message and sets progressBar.Value to totalEmployees. So the UI reports 100% and "concluída" after the first employee and keeps rewriting that on every iteration. The fix is to move those two statements after the closing braces of the loop so they run once. The null check on progressBar stays as it is. Anything else that updates progress per employee inside the loop still needs a look so it doesn't overwrite or fight the final value.

The other issue covers more code. SendFileToApiAsync, SendReferenceToApiAsync, SendAFDToApiAsync, the employers fetch and the AFD download each build a RestClient and let it go out of scope without disposing it. RestClient is IDisposable and probably owns an HttpClient and its handler, so repeated sync cycles probably leak sockets. A shared static client would be the other option. The services differ in base URL (EndPoint, EndpointV2, and per-device cgi-bin URLs with DigestAuthenticator), though, so that would mean a larger refactor. A `using` declaration at each site is the minimal, local fix. The same change applies in the device, employee-change, server-time, token-validation and database sync services. In two of the database sync paths the client is created once before a batched loop, and disposal at method end is still correct there. In one database path a client is created inside a `for` loop, and `using var` disposes it each iteration, which is fine.

Edge cases: a `using` declaration disposes at the end of the enclosing scope, so the response must be fully read before the method returns. Since each call is awaited, that holds. A test should check that the completion label and full progress bar appear only after the last employee is processed, including the zero-employee case.